The HTTP helper and the rank lookup hang or fail silently. GetHtmlData and PostData retry forever. Any exception waits five seconds and tries again, and a reply other than 200 loops straight back, so an unreachable or misbehaving server blocks the caller for good. When the sync rank server does not answer, GetRank swallows the error and the caller cannot tell a failure from a real result. The wanted outcome is a bounded number of retries with the error surfaced to the caller, and a rank left untouched on failure.

Right now GetHtmlData sits in a `while (true)` loop. Its catch sleeps five seconds and continues, with no exit. A status other than OK hits `continue` inside the try, so it spins back with no delay and never closes the response. PostData behaves the same way. In the sync branch of the rank lookup, a failed connect or a bad reply lands in an empty outer catch, so the failure never reaches the caller. I want one rule for both HTTP methods. Any failure, a non-200 reply included, counts as a try. The third one is rethrown. A non-200 becomes a thrown WebException after the response is closed, so it goes through the same catch, gets the same delay and uses the same counter, rather than needing a second path. The rank lookup's catch should rethrow too.

I'm choosing a small fixed cap over something like a configurable policy because callers simply need a way out. Keeping the existing five-second sleep means three tries cost around ten seconds of waiting plus the request timeouts. While in there I'll also fix the "pplication" typo in ContentType.

The tests should pin down the following. In the rank test, pointing UserInfo.SyncIP at an address nobody listens on should make GetRank throw a SocketException, and the word's CurrentRank should stay at its previous value. For HTTP, a local HttpListener that always answers 204 should make both GetHtmlData and PostData throw WebException, with six requests counted in total, which is exactly three each. I'll run the calls on tasks with a generous wait so a regression to endless looping fails the test instead of hanging it.